The server list page can show the wrong servers. Two loads can overlap, for example when the user switches between official and rental mode during a fetch, or when the default account changes mid-fetch. When that happens, the results of the older load get written into the list alongside or over the newer one's. Also, if the default account changes while the user is on another page, coming back still shows the old account's cached list. Once the page returns, the default account changes, or a load finishes, the list should always reflect the current account and the latest request.

Right now the constructor subscribes `OnDefaultAccountChanged` once and unsubscribes it on `Unloaded`. After the user leaves the page and comes back, the handler is never attached again, so an account change made elsewhere goes unseen. `OnNavigatedTo` then sees `_initialized`, a non-null `_manager` and a non-empty `Servers`, and it keeps the cached list, which belongs to the previous account. Separately, `RefreshServersAsync` awaits `LoadOfficialServersAsync` or `LoadRentalServersAsync`. Both write into `_allServers` after awaiting the API. Nothing stops an earlier call that resolves late from clearing or appending to `_allServers` after a newer call has begun.

For the subscription, I move the attach into a `Loaded` handler so it pairs with the existing `Unloaded` detach. That covers the page re-entering the tree. It still leaves the gap while the page was away, so `OnNavigatedTo` also compares `_manager.GameAccount.EntityID` with `App.State.DefaultAccountEntityId`. On a mismatch it drops `_manager`, and the existing "reuse cache" check then fails and a fresh load runs. I keep this check even with the Loaded subscription, because the event may fire while the page is detached. I'm assuming `DefaultAccountEntityId` exists on the state object and matches the type of `EntityID`; I'll confirm that.

For the overlap, I'd rather not use cancellation tokens. The API calls probably don't accept one, and a simple generation counter is enough. Each `RefreshServersAsync` takes `++_loadGeneration` and passes that number down. After every await, the loader returns early if its number is no longer current. The official loader checks before `_allServers.Clear()`, so a stale result never wipes the newer list. The rental loader clears at the start and fetches in batches, so the check runs after each `GetRentalGameListAsync`. A stale rental loop then stops without adding to the buffer the newer load has taken over. `RefreshServersAsync` checks again both in the catch and after the try. A superseded load then neither shows the failure state, nor hides the spinner, nor calls `ApplySearchAndPaging`. The current load is the one responsible for those. `OnDefaultAccountChanged` also bumps the counter, so any fetch in flight for the old account is discarded even before the new load starts.

There is one edge case I accept. The rental loader clears `_allServers` synchronously before its first await. If a new rental load starts while an old one is mid-loop, the new load's clear happens first and the old load's next check stops it, so that is fine. Everything runs on the UI thread, so the counter needs no locking. An exception thrown by a stale load is swallowed silently, which is what I want.

A test should start a slow load, switch mode before it resolves, and check that only the second mode's items appear and that the spinner follows the second load. A second test should change the default account while the page is away, navigate back, and check that the list is reloaded for the new account rather than shown from cache.